In the keyboard mapping popup's reset confirmation, the keyboard-only key reset sits before the gamepad/keyboard branch behind its own guard. It is easy to misread as affecting gamepad resets too. Keyboard-specific reset steps should live together, with behaviour unchanged.

When the user confirms the reset with "Yes", the handler first checks `!gamepadMapping` and calls `ConfigManager.ResetKeyBindings` for the slot from `GetPlayerSlotFromChoiceButton(playerChoice)`. Only after that does it branch on `gamepadMapping`. That early call only runs in keyboard mode, so it belongs with the keyboard branch. As it stands, a reader has to match two separate conditions to see that a gamepad reset never touches the keys. I'll move the call to the top of the `else` branch and drop the separate guard. I'll keep the comment saying the branch then overwrites local and config state and that a gamepad reset leaves the keys alone. The order stays the same in keyboard mode: the ConfigManager reset still runs before the defaults go on P1 and P2–P4 are cleared.

Behaviour should not change at all, so the tests matter. They should check that a gamepad reset for player 2 leaves that player's keys as they were (none). They should also check that a keyboard reset still restores the defaults and saves without an unsaved-changes prompt. The gamepad test also holds on to the Attack `BitmapButton` it binds, so later assertions check that same button.